In the bulk email sender, the timeout checks call `ToString()` on `ex.Message`, which is already a string. In the attachment picker, the file extension is trimmed twice in a row. Clean up these redundant calls so the code reads plainly, without changing which failures get retried or which extensions are accepted.

In three catch blocks, the send code decides whether to retry by testing `ex.Message.ToString().StartsWith("The operation has timed out")`. `Exception.Message` is already a string, so the `ToString()` call does nothing except add noise. Taking it out leaves the same `StartsWith` test on the same text. The comment already says only that wording earns a single retry, and that rule stays as it is. Null is not a new edge case either way, because calling `ToString()` on a null message would have thrown just as the bare `StartsWith` call would.

In the other file, `extn.ToLower().Trim().Trim()` repeats the trim. A second trim of an already trimmed string has no effect, so one call is enough. The check that accepts ".gif", ".jpg" or ".jpeg" stays the same. Any test should simply confirm that a timeout message still triggers the retry and that the extension check gives the same results.